When an export writes several files into a catalog folder, those files should count as one import, started by the first one. Today the import is started before the first file is added, whether or not that file is actually added. A file can be skipped because it is not a supported image, because the folder already holds it, or because it fails the import check. In that case an import is left started with nothing in it. The import should begin only with the first file that really gets added, and callers need to be able to tell whether a file was added.

Right now AddImagesToFolderAsync returns a plain Task. It quietly does nothing when ImageFileTypes.IsFileSupported rejects the file or SearchModelHelper.FindImageModel finds it already in the folder. AddValidatedDataToFolder is void, so a caller cannot learn whether anything was added. Even after those checks pass, the metadata is filtered through ImportHelper.IsFileSupported, so AddImages can still come back empty. The export model works around this by calling StartImport itself on the first file and then adding every file with startImport set to false. That is why an export whose first file is skipped leaves behind an empty import.

I want the answer to come from the code that actually adds. AddValidatedDataToFolder will return true only when AddImages returns a non-empty list, and false for null or empty input and on OperationCanceledException. AddImagesToFolderAsync becomes Task<bool> and short-circuits its two checks into that result. The export model can then pass !_isImportStarted as startImport and set the flag only once a call returns true. A later file that does get added will then start the import. I prefer this to having the export model repeat the support and duplicate checks on its own, because those checks would drift from the real filtering, including the metadata check that the caller cannot see.

One edge case is a file that only relinks a lost image through LocateImages. That is not a new image, so it returns false and does not start the import, which fits "new images added". The export model awaits each file in turn, so the flag is set before the next file is checked. The doc comments need to describe the new return values. A test should export a set whose first file is rejected and whose second is valid, and check that the import starts exactly once, with the valid file. It should also check that a set with no addable files starts nothing.